When I collect wood with an axe, the action text says "Used AXE to collect WOOD (n)", but n doesn't match the wood actually added to my stock. The message should report the real amount gained so players can trust it.

In `CollectWoodHandler`, the axe message is built from `rand1 + rand3`, but the wood added is `randCombined`, which is `rand1 + rand2`. The bonus line has the same mix-up and prints `rand3` where `rand2` is meant. I'm fixing both in the handler. The current camp test only checks that the text starts with "Used AXE to collect WOOD", so it never looks at the number and the bug goes unnoticed.

I'm tightening that test rather than adding a loose check. Wood is set to 0 before pressing, so its remaining count afterwards should equal the amount added, and I can assert the exact text built from that count. Because the amounts are random, I seed `Random.seed` to 77 so the result is repeatable. That exact match only holds if this seed doesn't trigger the "AXE helped get more WOOD" bonus text, so I need to confirm that when I run the test.